Several test classes copy the same loop that splits "name=value" strings and writes each value into a case's scalars. The Teams test in AllProgramsTests has its own copy. Setting inputs should read as one line, so tests stay short and the parsing behaves the same everywhere.

The Teams check in AllProgramsTests sets the UomSet to 2. It then loops over an array literal of "name=value" strings, splits each on '=', and assigns parts(1) to teams.Scalars(parts(0)).szValue. After that it enables the run and asserts that Run returns 0. The Teams drawing test in DrawingsTests has the same loop, and so does NewTascCase in RunTests. The duplication has no purpose.

I'm pulling the loop into a Friend Shared helper on RunTests that takes the IATVApp and a ParamArray of strings. Call sites can then pass the pairs inline without building an array. NewTascCase and the drawing test use it as well. Behaviour stays the same: a value containing a second '=' still keeps only the text between the first and second '=', and a missing scalar name still fails the same way. The existing assertions on run status and shell thickness already pin down that the inputs land correctly.